The wrapper for the map-scanning state parameter exposes nothing about what the native engine holds. Callers and observers need the current map-scanning position and the list of positions the engine allows. Without these, a UI or test cannot show or check the scanning position after it is set.

This class wraps a native map-scanning parameter through m_pNativeInstance. Today it offers only its existing members and a Dispose(bool). A new interface, IMapScanningStateParameter, declares a MapScanningType Value and an IReadOnlyList<MapScanningType> Definition. The wrapper has to supply both so that the Position of an IMapScanningState can be read. I read Value directly with Module1.MapScanningValue and cast the int to MapScanningType. For Definition I ask Module1.MapScanningDefinitionCount for the count, then fill an array by index with Module1.MapScanningDefinition. I return that array as the read-only list, which gives callers a snapshot and not a live native view. Both members are unsafe and virtual, to match the rest of the class.

Whether the class itself declares the interface still needs a look. A count of zero simply gives an empty list. Tests should pin down three things. After SetPositionAsync(WholeArea), Value reads WholeArea, and the first state reads CurrentPosition. Definition equals CurrentPosition followed by WholeArea.